If the server accepts a serial code but the local serial code table has no entry for the returned ID, the exchange goes ahead anyway. Instead it should show the ordinary failed-exchange error, give no reward, and leave the code unused, so that older app versions fail cleanly.

At present, once m_data parses to an int, that serialCodeId is used directly. It is passed to GameManager.RegistSerialCodeState, and the code that follows reads state and reward data for it. Nothing checks that SerialCodeDataManager knows the ID. A server that is newer than the client's table can therefore send an ID with no reward definition. What the rest of the flow then does with a missing entry is unclear and still needs a look. Probably it hands out nothing or fails partway through.

I will check GetSerialCodeData(serialCodeId) for null before anything is registered. When it is null, I set m_data to AppDefine.SERIAL_CODE_ERR_OTHER and switch to UpdateError and SetupError through ChangeWaitButtonOutSide. That is the error path the other failures already use. The check has to come before RegistSerialCodeState, because that call writes state for the ID. The test should shrink the table to a single entry and then send a code the server accepts. It should assert that the failed-exchange message appears, that the item count is unchanged, and that the code's use count is unchanged.